When the camera flies to another point, lingers there, and then returns to its target, it comes back to the target's raw position and not to its normal framing. The same happens when the observation is cut short. The camera should come back to the usual offset view, so it does not visibly jump or sit misaligned after the fly-over.

In CameraFollow the observer sequence moves the camera to pos, waits stayTime, then tweens back to targetPosition before clearing isLocked. The early-cancel path does the same thing: it kills observer and moves straight to targetPosition. The camera's regular follow framing uses offset, so these return tweens land at a place the follow logic never sits. Once the lock is released, the camera probably snaps or drifts from there to targetPosition + offset. The fix is to make both return destinations targetPosition + offset. That way the tween ends exactly where normal following resumes.

I will not add an extra correction step after the tween, because that still leaves a visible jump. I also need to check how targetPosition and offset are defined elsewhere, so the sum matches what the follow update uses. A test should confirm the camera's position equals targetPosition + offset after the full sequence ends, and also after an interrupted one.